Opening a .ds2 project from the command line (or from a remembered path) whose file has been moved or deleted gives a poor experience. The user should get a plain message saying that the project file was moved or no longer exists, and no project should open. That way they understand what went wrong instead of seeing a confusing read failure.

In the project-open routine in modProjectFunctions, a file name passed in, or chosen from the dialog, goes straight on to closing any open project and then reading the file. If the path points at nothing, the failure probably surfaces later as a read error such as "Unable to read Project Properties", which says nothing about the real cause. It may also close the current project first. I will check for the file right after the name is settled and before the close-if-open step. If it is missing, I show "That project file was moved or no longer exists." with a warning icon and return False. Putting the check there keeps the open project intact and covers every caller, not just the command-line path handled on the main window's Load.

The J10 test needs updating. Its second half writes a junk "Notes.ds2" and expects the read error. I'll point gstrCmdArgs at a .ds2 inside a subfolder that is never created. The test then asserts that the single message box text is the new one and that tvProjectTree has no nodes. The first half, which opens a real project, stays as it is.